The game assumes exactly 250 missions. That number is hard-coded in several places: session loading, new-save setup, the next-mission search, and the scroll view's slot arrays and visible-range clamp. Changing the mission count means hunting down every literal, and any copy that gets missed leaves arrays and loops that don't match. The mission total should be defined once and respected everywhere.

Right now GoSession parses the saved levelStatus string with calvovo.Parse.IntArray(buffer, 250). It allocates new int[250] for a fresh save, and GetNextMission scans indexes 0 to 249 for the first zero. WavyScrollScript has the same 250 in GenerateInfo, where it sizes slots, slotPositions and slotVisible, and in the clamp on lastVisiblePosition. If any one of these copies drifts, we get out-of-range indexing or missions that are never reached. I'll replace every copy with GoMission.missionCount, since GoMission is the natural owner of how many missions exist. A local constant in each class would only duplicate the number again.

Some edge cases remain. The fresh-save defaults write levelStatus[25] and further entries every 25th level. Those writes assume the count stays large enough, so they need a look if the count shrinks. Saves written under an older count also depend on how IntArray handles a length mismatch, which I should check. A test should confirm that levelStatus length, the slot array lengths and the scroll clamp all equal GoMission.missionCount. It should also confirm that GetNextMission returns -1 once every entry is nonzero.